The device classes carry misspelled names: the pause-time property is PasultTm, and the override hooks and fields read "Spaicl", "Vaule" and "Opreate". These are hard to find and easy to get wrong when adding devices. Correct the spelling everywhere, tidy the redundant checks nearby, and keep behaviour the same.

The status device exposes its pause minutes as PasultTm. The batch handler sets it, subtracts it in the AvgEfficency calculation and copies it into batch.pauseTm, and the status device shows it as "{PasultTm} 分钟". The base device calls the virtual hooks DoDeviceSpaiclQuery and DoStatusSpaicl, and subclasses override them, so this is a rename across the whole hierarchy. I rename the property and both hooks, and the LED device's isSendLedOpreate flag. The base class's filed.Vaule and s.Vaule also become Value, and the field and status descriptor types that declare Vaule probably need the same rename. PauseTm is a public property, so I still need to check for bindings, serialized names or PLC field names that refer to it by string.

While I am in these files, I remove three pieces of dead redundancy. The (double) cast in the sort-rate percentage can go because SortQty / 100.0 is already double. The duplicated `pi != null && pi != null` becomes a single check. The inner `IsNeedSend &&` is dropped because the outer `if (IsNeedSend)` already guarantees it. None of this changes results. The existing efficiency test should keep "60 50 10 17", now read through PauseTm.